When a load order entry is billed as one set product and carries a power value (kWp), the invoice's product line is expected to show that power in its complementary text. This matters because the board and the load order's screen both build their invoicing lists through the same routine. Nothing currently guards this for the case where the order has no note, so a later edit could drop the power without anyone noticing. I want the expected outcome pinned by an automated test: the single product line's complementary text starts with the power and its unit.

The invoicing lists for a load order come from Funcoes.gerarFaturamentoOrdemCarga, which fills a list of dadosPedidos and a list of dadosPedidoProdutos for the given order id. When an OrdemCargaPedidos entry has idnFaturarItensDoPedido set to false, the entry should be billed as one product, idProdutoFaturar, at valorFaturar, rather than with the order's own items. The entry also has kWpPedido, and the power is meant to travel into that product line's infComplementarProduto. I believe the routine already does this, since no production code changes here. Before I write the assertion I still need to read the routine to confirm the exact wording and number format.

The case I want to lock down is the narrow one: the pedido has no note. Code that builds complementary text often joins a note and the power, and the path with an empty or null note is the one most likely to break, either by skipping the power or by leaving a stray separator in front of it. So the pedido gets only idEmitente and dataPedido, and nothing else.

I follow the other tests in this class and run inside BancoTeste. The setup is a single ZalroLixEntities context that creates an administrator Operador, an emitente, a produto with ucom "UN", and an operacao. I save once so the ids exist, then add the pedido and an OrdemCarga in AGUARDANDO_FATURAMENTO and save again. After that comes the entry with kWpPedido 5.5. The routine opens its own context, so I call it only after my context is disposed. That way it reads committed rows and not objects I still hold in memory.

For the assertion I expect exactly one product line, so I use Single(). I then check that its complementary text starts with "POTENCIA ", the power formatted with N3, and " KWP". I build the expected text with the same ToString("N3") call rather than hard-coding "5,500", so the test follows the culture the routine formats with. I use StartsWith instead of an exact match because the routine may append more text after the power. The test only needs the power to lead the text, and it should not fail if something later is added after it.